Polylines that are saved and reopened come back with the right number of points, but nothing confirms that the points are still where they were. Shapes should reopen with their points intact, so that saving a page never quietly moves its geometry.

Today the round-trip test only checks that each reopened shape is a Polyline and that Segments.Count + 1 gives 2 and 3 points. That count would still pass if every point came back at the origin or lost its X and Y. The shape Point is a generated class that derives straight from DataObject, while the shapes that hold it are view elements. I suspect that is why the writer, reader or scene editor handles its coordinates differently from those of the other elements. I would rather give Point the base class ViewElement than write special serialization code for points. The generated registration has to change with it, so the DataType constructor names typeof(ViewElement) as the parent too. Other code that relies on Point being a plain DataObject still needs a look.

The test should compare the reopened shapes with the existing points helper. It should expect "0,0 0,0" and "0,0 40,30 0,0", the same strings checked before saving, after Redo. These cover coincident points and a closing point that repeats the start, so a loader that only restores counts or drops duplicate positions would fail.